The HUD code uses a constant named TopRightX as a generic 0.6 multiplier in many unrelated places: pointer triangle sizing, minion HP bar widths, popup colours, panel darkening, layout gaps and alpha values. The name suggests a top-right position, so it misleads readers. Anyone who tunes the corner anchor would silently break all of these other uses. Each of these places should keep its current look and behaviour, with no hidden coupling to that constant.

Right now TopRightX does double duty. It is the top-right anchor value, and it is also borrowed as a convenient 0.6. In this file the pointer triangle rect is offset by ptr * TopRightX while its size is ptr * 1.2f, which is an offset of half the size. The minion list's HP background bar is w * TopRightX wide, and its fill bar is w * TopRightX * Frac(m) wide. None of that has anything to do with a top-right corner. It only works because the constant currently equals 0.6. The other partial files do the same in colours, panel tints, gap multipliers, pulse durations and size thresholds.

I'll replace each of these incidental uses with a literal 0.6f, so the values stay exactly as they are. I'm not adding a new shared constant: these uses mean different things (half of 1.2, a bar fraction, an alpha), and one named value would just recreate the same coupling. The layout comments that say "gap * TopRightX" also need rewording to "gap * 0.6". Other borrowed constants such as ConfirmPopTime, WallStandoff and TopRightY show a similar pattern. They probably deserve the same treatment later, but I'm leaving them alone for now. A test should pin the pointer rect (centred on ep with 1.2·ptr sides) and the minion bar width (0.6·w·Frac) independently of TopRightX.